Debug logging for cloud file access, covering signature checks, fetching new signature access and obtaining it for a container, should be grouped under the general cloud-file logger category. Today it sits in a separate, product-specific category. Anyone filtering logs for cloud file activity therefore misses these messages, or has to enable two categories to see one feature's diagnostics.

Right now the signature refresh path logs under LoggerFilter.BradeZoCloudFileAccess. That covers the "always fresh" message when containerInfo.IsAccessible() holds, the "Getting new signature access." message before the HttpGet to the signature API, and the "Obtained signature access" message after the container info is cached in _ContainerInformations. The IsAccessible check in the container info class also logs under that filter. I want all of these under LoggerFilter.CloudFile, so that one filter shows the whole cloud file flow. I am only swapping the filter argument. The message texts stay as they are, including the "BradeZoCloudFileAccess ->" prefix in IsAccessible, and so does the control flow.

Other call sites that still pass BradeZoCloudFileAccess have to be moved too. I need to check whether that enum member is still used anywhere, and whether any logging configuration or settings refer to it by name. If they do, those need updating, or the member should probably stay around for compatibility. A test should show that enabling only the CloudFile filter shows the signature messages on both the fresh path and the refresh path.